Capture waveforms on a simulated session can't be checked through a real burst. A test can create them, but nothing confirms what a fetch returns once a pattern has run. Simulation should loop the source waveform back into capture: after bursting, fetching a capture should return the source samples written for each site. Capture pins with no source data should give empty per-site results. Invalid fetches and duplicate capture names should be rejected. Without this, test code that uses capture fetch has no known data to assert against.

Pattern bursting is already exercised elsewhere, and the history RAM fetch test alongside this work follows the same shape. That shape is a temporary .digipat file written empty, loaded, burst, and then queried. Capture waveforms have nothing like it. So I want a fact next to the cross-session sorting test that pins down the loopback behaviour end to end. It should use the same pin map helper, and temporary pattern and .digicapture files that are deleted in a finally block. The simulated capture path probably needs adjusting as well so that fetch actually hands back what was sourced. I still need to check that against the session code.

Loopback is the natural model for a simulator because it gives deterministic, per-site data that a test can predict from its own writes. The test writes site-unique source data on DATA,EN: 1,2,3 for site0 and 4,5,6 for site1. Fetching the parallel "Bus" capture across all sites with -1 should return both rows. A two-sample fetch of the serial capture for site1 alone should return 4,5. A capture on CLK, which has no source, should return one empty array per site rather than throwing. Creating captures through both the pin-set overloads and the string overloads, plus CreateFromFile with an empty file, confirms that every creation path is accepted.

The error cases matter as much as the happy path. A second capture named "parallel" must throw ArgumentException. Asking for 4 samples when only 3 were sourced must throw rather than pad. Fetching "source" through the capture collection must throw, because source and capture names are separate namespaces. Fetch takes a ref buffer, so I reuse one variable across calls to make sure a leftover buffer doesn't leak old results.